The Expedition importer no longer builds against the current RT_PCB bindings. The routine that creates the default "PolygonConnect" rule refers to rule kinds, connect styles, primitive types and relief angles under names the bindings do not define, and the same mismatch appears in the importer's other translation code. Please bring this code onto the names the bindings actually use. The rule's behaviour must not change: pads and vias get a four-entry relief at 45 degrees with the same conductor width and air gap, and internal planes connect directly.

The routine looks up a rule named "PolygonConnect" on the board. If there is none, it asks PCBServer.PCBRuleFactory for a new polygon connect style rule. It then sets the name, sets a relief style for pads and for vias, and sets a direct style for internal planes before adding the rule to the board. The logic is sound. The trouble is the enum members it names: TRuleKind.ePolygonConnectStyleRule, TPolygonConnectPrimitiveType.ePolyConnect_Pads and ePolyConnect_Vias, TPlaneConnectStyle.ePlaneConnect_RELIEF_CONNECT and ePlaneConnect_DIRECT, and TPolygonReliefAngle.ePolygonReliefAngle_45Degree. These do not match the members the RT_PCB enums expose, so this file cannot compile.

The fix is a rename to the members the bindings do define. The rule kind becomes eRule_PolygonConnectStyle, which is the same member the plane-class rule builder elsewhere in the importer should use. The relief style becomes eReliefConnectToPlane, the direct style becomes eDirectConnectToPlane, and the angle becomes ePolygonReliefAngle_45. For the primitive type, pads map to ePolyTHPad and vias to ePolyVia. The numeric arguments stay exactly as they are: conductor width 50000, four entries, air gap 60000.

The pad mapping needs care. The enum has both ePolyTHPad and ePolySMDPad, and the old ePolyConnect_Pads name does not say which one it meant. I am using ePolyTHPad, which matches the existing ePrimitiveTypePad alias. That means SMD pads get no explicit setting from this routine and fall back to whatever the rule's defaults are. I should check whether that is acceptable before going further, not assume it.

The internal plane type has no counterpart among the existing members. I could drop that call, or fold it into a general type such as ePolyPadAndVia. Folding it in would overwrite the pad and via relief settings with a direct connect, so that option is out. Instead, the enum in RT_PCB gains ePolyConnect_InternalPlane, placed one past PolygonConnectTrack, and TPolygonConnectPrimitiveTypeConsts.Last moves to it. Any loop from First to Last then reaches the new value. Whether the rule implementation underneath accepts that ordinal still needs a look, because an out-of-range index there would be a quiet failure.

The same renaming has to happen across the rest of the importer and be consistent everywhere. That covers the tie-leg to connect-style mapping, the relief-angle mapping, text kind and mirror operations, mechanical layer kinds, units and parameter appurtenance. In the relief-angle mapping, the orthogonal and diagonal cases have no distinct members, so they collapse onto the 90 and 45 members. That should be noted as a possible loss of distinction.

A test should build the rule on a board that has no existing "PolygonConnect" rule and read it back. For ePolyTHPad and ePolyVia it should check the relief style, width 50000, four entries, the 45-degree angle and gap 60000. For ePolyConnect_InternalPlane it should check the direct style. A second case should start with a pre-existing rule of that name and confirm that rule is reused and updated, not duplicated.